The desktop app's forms and controls still sit under the DraleZa namespace and import DraleZa.Enums, DraleZa.Util and similar. They should live under TurningPoint instead, matching the product name, so every partial class and cross-reference agrees and the project builds against the renamed namespaces.

Right now TTQuestionListWizard is declared inside Namespace DraleZa and pulls in DraleZa.Enums, DraleZa.TTUserControls and DraleZa.Util. TTQuestionListWizard is a partial class, and its other half also declares Namespace DraleZa, so both halves have to move to TurningPoint together. If they don't, the compiler treats them as two separate types and the partial merge breaks. The same applies across the app: frmMain, frmExportToCSV, the settings controls, FileIO and the enum helpers all share the root namespace and refer to each other through it. Fully qualified uses like DraleZa.Common.DisplayString in frmExportToCSV also need updating, not just the Namespace and Imports lines.

I'm renaming the namespace everywhere in one sweep. An alias or forwarding shim would leave two names for the same thing. The Turning.* and Lorvonia.Repository imports stay as they are. I still need to check designer files, resource lookups and any XAML or reflection-based type names that spell DraleZa as a string. A full clean build is the real test, plus a quick run to confirm that forms load and localized resources still resolve.